Under Mono, choosing a packing BOM in the packing BOM popup (and a supplier in the ASN popup) leaves the dialog waiting: hiding the form does not end a modal ShowDialog there. The popups should return to the caller with the chosen values intact on every platform.

Both selection handlers in frmPackingBom_Popup copy the current grid row's col_PackingBom_Index and col_PackingBom_ID into _Packing_Index and _Packing_ID when rows exist, then set Me.Visible = False. On .NET, hiding a modal form ends ShowDialog. Mono's WinForms does not, so the caller never gets control back. Calling Me.Close() ends the dialog on both runtimes. The values are stored in fields before closing, and the caller reads them afterward. That works as long as the caller does not depend on the form staying reusable after it is hidden. I still need to check whether any caller reuses one instance or reads grid controls rather than those fields. Setting DialogResult would also end the dialog, but callers probably do not check it. Close is the smallest change.

The empty-grid path now closes too, leaving the fields unset, the same as before. frmPopUp_ASN has the same pattern and needs the same fix.